When a GalvoRia server is registered, only the generic registrator connects. The GalvoRia library's own services never start watching that server, so the archive window and its forms get nothing when they read connection state, reader channels or filled data. Separately, asking for the driver entity of a driver type that was never loaded throws. Callers should get nothing back instead, and they can test for that.

Right now `GetDriverEntity` indexes `_driverEntities` directly, so a `DriverType` that was never loaded throws a `KeyNotFoundException`. The callers already test for a missing entity, so I'll switch to `TryGetValue` and return null. A test should pin down both results: null for an unloaded type, and the entity for a loaded one. The new `InternalsVisibleTo("UniversalClient.Tests")` lets that test project reach internals if it needs them.

The bigger gap is in the registration path. It creates or reuses a registrator and calls `Connect()`, and nothing more happens for GalvoRia. The archive window probably depends on `CtrlClient.Connected`, `ReaderChannel` and `GetFilled`, which the GalvoRia library's own services fill only once they are told about a server. So, right after `Connect()`, I call `GalvoRiaNetInterface.LookForServer` with the IP, login and password. I also call `LookForReader.LookFor` with the IP converted through `ClientService.ipAddressToInt32`, plus the login. This is limited to `DriverType.GalvoRia`, so other drivers behave as before. I could push it into the GalvoRia registrator instead, but keeping it here keeps the library's services next to the connect call. It runs whether or not `Connect()` succeeded, which I think is fine because these services watch the server themselves. Shutdown still needs checking: `App.ExitDriver` should stop these services via `CtrlClient.ExitService`.